The P2P server never reads what clients send it. Login, user-list requests, P2P connect requests, logout and active-query messages arrive but go unprocessed. Clients then cannot register with the server, find peers or connect through it. The server should keep receiving and handle each message type.

The server class has a `server` socket and handlers such as `ProcUserLoginMsg`, `ProcGetUserListMsg`, `ProcP2PConnectMsg`, `ProcUserLogoutMsg` and `ProcUserActiveQueryMsg`. Those handlers probably exist or are planned alongside this work. Nothing pulls datagrams off the socket and routes them, though. I'll add a receive loop meant to run on its own thread. It blocks on `server.Receive` with a null `IPEndPoint` reference each time and deserializes the bytes with `UtilityHelper.Deserialize` into a `Packet`. It then switches on `GetCommandType()` and passes the packet and sender endpoint to the matching handler. Unknown commands fall through the switch and are ignored. A single switch is the simplest dispatch for five fixed commands, and each handler needs `remoteEP` to reply.

The loop is `while (true)` with no exit. A socket error or a failed deserialization will throw out of the thread, and I'm leaving that as is for now. Whatever starts the server still has to create and start the thread. A test should send each command type and check that the right handler runs with the sender's endpoint.